The scene the host builds for running the game headless is wired differently from what the game code expects. GameManager is never handed its menu system. The ExModeOn and ColorOn buttons are visible from the start when they should begin hidden. The music source is forced to loop. Unlocking a theme or an obstacle in the shop and having it selected straight away logs an error instead of selecting it. Because the tests fail on any logged error, these flows cannot be exercised. The built scene should match what the game expects so these paths run cleanly.

The builder creates every object in code, and each time it needs an object to start inactive it makes it and then calls SetActive(false) separately, sometimes several lines later. The prefab root, the broken-glass particle, the teleport button, the store detail images, the choose-control and tutorial panels, each menu screen, the shop's teleport and not-enough-gold panels, and the VR info image all follow this pattern. The split makes it easy to miss which objects are meant to start hidden. It is also how ExModeOnBtn and ColorOnButton ended up active, when they should probably start hidden with their Off counterparts showing. I will add a small helper that deactivates a GameObject and returns it, and wrap each creation in it. The builder then reads as "this starts hidden" at the point of creation. The teleport button is a Button, so I wrap its GameObject and fetch the Button back.

The shop failure comes from the unlock path in SettingMenu. After buying a theme it calls LoadData to reactivate the now-unlocked toggle, then looks up the check component on toggleTheme[themeId + 1] and calls ToogleClick. Obstacles follow the same steps. Every slot from Choices carries a plain ButtonCheckSetting next to its Toggle. ToogleClick uses its cached toogle field, and that is probably filled in a lifecycle method that never ran, because locked toggles sit inactive until the refresh. So the first click on a freshly unlocked slot dereferences null. I will make ToogleClick fetch the Toggle itself when the field is still empty, which fixes this no matter how the scene is built.

I also want the theme and obstacle slots to carry distinct component types. SettingMenu can then ask for exactly the check that belongs to the list it is indexing, instead of any ButtonCheckSetting it meets on the way up the hierarchy. Two empty subclasses, one for themes and one for obstacles, are enough. Choices becomes generic over the component it adds, constrained to MonoBehaviour, and the two call sites pass the theme type and the obstacle type. SettingMenu's two GetComponentInParent calls change to match. I prefer this to adding a flag on ButtonCheckSetting because the lookup stays type-based and the shared behaviour is still inherited. The doc comment on Choices needs to say that the slot holds the check type it was given.

GameManager has a menuSystem field that the builder never sets, and code that reaches for it would probably hit null. BuildMenus already creates the menu and receives gm, so I assign gm.menuSystem in the same statement that creates it.

The builder currently sets musicSource.loop to true. That is a decision the game's sound code should make, probably per clip or per state, and a host that forces it hides whatever the game does. I will leave the AudioSource at its defaults. The sound code still needs a look to confirm it sets looping where music should repeat.

A test should start a fresh game, unlock a theme through the shop, and check three things: the next toggle is on, the matching check component was found, and no error was logged. The same test should cover an obstacle. Another check should confirm that ExModeOn and ColorOn are not found by name at start while ExModeOff and ColorOff are. A third should confirm that GameManager's menuSystem points at the built MenuSystem.